Quickly toggling the bow panel open and closed leaves it flickering or stuck half-faded, sometimes even visible after closing. Each open or close should cancel any fade still running, so the panel always finishes in the state the last action asked for.

Right now OpenMenu and CloseMenu call fader.StopAllCoroutines() and then start FadeInPanelRoutine or FadeOutPanelRoutine with the controller's own StartCoroutine. That means the fade runs on the BowPanelController, not on the fader. So the stop call never reaches it. If the player toggles before a fade completes, the old fade-in and the new fade-out run side by side and fight over the panel. Whichever finishes last decides how it looks.

I'll start the routines on the fader itself, so the existing StopAllCoroutines on the fader actually cancels the previous fade. I could call StopAllCoroutines on the controller instead. That would be blunt, though: it would also kill any other coroutine the controller runs, and it splits ownership of the fade across two objects. One thing to check is whether the fader's GameObject can be inactive when a menu opens, because StartCoroutine on an inactive object fails. A test should toggle open and then close within one fade duration and confirm the panel ends fully faded out, with no earlier fade still changing it afterward.